The project-management UI tests leave gaps in the journeys that users actually take. Add > Existing Project is only checked on a brand-new workspace, never on one opened from disk through File > Recent Projects. Nothing checks that Save All leaves nothing to ask about on close, or that the added project is still there when the workspace is opened again. A C file's Properties > File type is not covered at all: its drop-down should list each file type once, and a type picked there should survive Save All and a reopen. These tests should cover all of that.

Today the rename test reopens a workspace by finding the File > Recent Projects entry whose text ends with the workspace name and clicking it inline. ExistingItemAndProjectAreAdded builds its host with NewDesignProject and works on that fresh, never-loaded workspace. It adds extra.c and then EmptyDesign.cyprj, and it stops once the project appears in AllProjects. It never saves, closes or reloads. A workspace loaded from disk can behave differently from one created in the session, and a silent failure to persist would go unnoticed, so the journey I care about is not pinned down.

Several tests will now need "reopen from Recent Projects", so I move that into a shared helper, OpenRecent, in the base fixture next to CloseWorkspace. It clicks the matching entry and returns PrjMgr.CurrentWrkspc, which lets callers chain straight into CurrentProject or AllProjects. The rename test keeps its null check on CurrentWrkspc as a separate Shell.Run and then uses the helper. Matching with EndsWith on the menu text is the rule the inline code already used, so I keep it.

In ExistingItemAndProjectAreAdded I create the host, record the workspace's canonical name, close it and open it from Recent Projects. The project the test selects is then the loaded one, typed as CyPrjMgmtProject rather than the concrete type NewDesignProject returns. After the existing project appears I raise FileSaveAll and assert that it succeeds. Then I call PrjMgr.CloseWorkspace directly and assert that it returns true. The CloseWorkspace helper is the obvious choice, but it runs under RunAcceptingQuestions and would hide a leftover "save changes?" prompt, which is exactly what I want to detect. Finally I reopen the workspace and assert that EmptyDesign is among AllProjects.

For J21 I create a design project, select main.c in the explorer and post the Properties command, then wait for the CyPropertyGridDialog. Inside the grid I walk up to the root item and look two levels down for the row labelled "File type". Its converter's standard values must be exactly HEADER, LIBRARY, OBJECT, SOURCE_C, SOURCE_ASM, LINKER_SCRIPT, DOC, OTHER, in that order. Asserting the exact sequence catches duplicates as well as missing or reordered entries.

I could set the value through the descriptor, but that would skip the grid's own editing path. Instead I take the visible value TextBox, convert its centre to screen coordinates, and send real double clicks with xdo, with a short sleep between them. A double click on a value in this grid advances to the next standard value. In the list above SOURCE_C is followed by SOURCE_ASM, LINKER_SCRIPT and DOC, so three double clicks should land on DOC. This relies on main.c starting as SOURCE_C. If the starting type or the order ever changes, the final assertion fails, which is acceptable, but the comment should say what the count assumes. Then I press OK, save all, close, reopen through OpenRecent, and look up main.c again to assert that its BuildType.FileType is DOC. The finally block closes the workspace with the accepting helper, so a failure midway does not leave a workspace open for the next test.

A few things still need checking. The converter has to accept the GridItem cast to ITypeDescriptorContext. Exactly one TextBox should be visible once the row is selected. The delays may need tuning if the double clicks get merged or dropped.